In the measurement routine that runs every algorithm in turn, the per-algorithm counts of terminated measurements are gathered into a local list that shares its name with the class field counting terminations. The shadowing makes the code confusing and error-prone to read and edit. The loop should read plainly, with the field and the collected results clearly separate, and its behaviour unchanged.

Right now the local collection of per-algorithm termination counts is named measurementTerminated, the same as the instance field. Inside the loop the code has to reset the field with this.measurementTerminated = 0 and later read it with this.measurementTerminated. The bare name measurementTerminated means the list, and that name is also what goes to WriteStatsToFile. It probably works, but the only thing separating the int from the List<int> is the this. prefix, which is easy to drop and hard to spot.

I'll rename the local to measurementTerminatedRes. That matches its neighbours turnsRes, expandedRes, generatedRes and timeRes. Once nothing shadows the field, the reset and the read can use the plain field name without this. I keep the local rather than the field because the field is probably also used by ExecuteMesurement. The rename has to reach three places: the declaration, the Add call and the WriteStatsToFile argument. Behaviour should stay the same: each algorithm except None resets the counter, runs its measurement and appends its count. A test should check that each algorithm's count is still recorded and written to the file.